Several parsing and serialization routines in the compound-file code use meaningless local names such as num, num2, num3, num4 and num5. Examples are the property stream header and name table parsers, the FAT sector lookup and byte export, the directory tree search and mini-stream packing, and the summary information reader. This makes offsets, lengths, sector counters and property IDs hard to tell apart, which makes review and debugging risky. Rename these locals to descriptive names that say what each one holds. Behaviour, exceptions and output bytes must stay exactly the same.

The locals in these methods carry real meaning, but their names hide it. In PropertyStreamHeader.Parse, one variable is a running byte offset that starts at 8. Another is the length read from that offset, checked against data.Length minus offset minus 4, and then used to decode a Unicode name. In NameTable the same pattern runs inside a loop. In ReadSummaryInformation, num is the property count read at byte 52, num2 is a code page that defaults to 1252, and num4 and num5 are each entry's property ID and offset. When everything is called numN, a reader has to trace every assignment to learn which is which. That is where mistakes happen, for example mixing up the offset and the length in the bounds check.

My plan is a pure rename with no logic changes. I will use offset and length in the two string parsers, next in the FatTable sector lookup, and i for plain loop indices in ToBytes, FindEntryByName and the NameTable loop. In the mini-stream packing loop in DirectoryTree, I'll use sector for the running start sector, index for the entry index and sectorCount for the CeilingDivide result. In the summary reader I'll use propertyCount, codePage, propertyId and propertyOffset. I'm choosing names that describe what a value is rather than how it is used. That way the arithmetic can be read directly against the format: offset += 4 + length + length % 4 reads as a length-prefixed string plus padding.

I'm not restructuring anything, such as pulling the repeated length-prefixed string read into a helper or turning the summary switch into a lookup table. Those would be reasonable later, but they mix behaviour risk into what should be a no-risk readability change. Every expression keeps its exact form, including the casts and the unsigned comparison (uint)(data.Length - offset - 4). The NameTable loop still advances by 8 + length, while the header parser advances by 4 + length. I'll leave that difference alone and keep it visible; it may deserve a look later, but this isn't the place to change it.

I need to watch for name collisions. The DirectoryTree packing loop already has an inner loop over i, so the outer loop index can't also be i; that's why it becomes index, and the start-sector counter becomes sector. The inner i loop and its bound, sectorCount - 1, keep their meaning. In ReadSummaryInformation the loop variable i is compared against a uint propertyCount, just as before. The final cast (short)codePage is unchanged too. I also need to check that none of the new names shadow a field in these classes, such as offset or length on a base class like BinaryRecordReader or BlockChainStream. If one did, a later edit could silently bind to the wrong thing, so I still need to look at the class members.

Nothing else has to change. These are method-local names, so callers and the public surface are untouched. The exception types and the encoded message arguments in FatTable stay as they are.

Tests should confirm that nothing changed. Parsing a known property stream header and name table should give the same names, entries and totalSize. A malformed length should still throw ArgumentException. FatTable.ToBytes should produce identical bytes. Reading a sample summary information stream should give the same fields and Codepage, including the 1252 default when property 1 is absent. Packing a directory with several small streams should assign the same StartSector values and FAT chains as before.